When the unreliable (UDP) socket is disposed while one of its packets is still being handled, the receive callback fails noisily instead of ending quietly. Also, a transient socket error permanently stops receiving. Disposal should be silent, and receiving should continue after recoverable errors.

The receive callback today catches SocketException, logs "Unreliable socket FAILURE", and returns without posting another BeginReceiveFrom. One bad datagram therefore ends all reception on the socket. The SecurityException path already re-arms when not closing, so I give the SocketException path the same treatment behind the same !closing guard. When the socket is disposed during a packet, the pending end-receive raises ObjectDisposedException, which is not caught here. I add a catch that just returns, since disposal is the deliberate way to stop and needs no log or retry.

While here, the generic catch around OnPacketReceived(GetPacketFromBuffer()) throws away the exception. I log it alongside "FAILED TO GET PACKET FROM BUFFER" so the cause can be seen. A test should bind to loopback and send one DATA packet with a listener that blocks. It then disposes the socket and releases the listener, and checks that exactly one packet was processed and that nothing blows up afterwards.